When Excel2SQL loads its language setting from Config.xml, the reader it opens is only closed if deserialization succeeds. If the file is malformed, the exception is swallowed and the file handle stays open. The reader should always be released, whether loading works or fails.

Right now the settings loader opens a StreamReader on Config.xml in the settings directory and passes it to XmlSerializer.Deserialize. It then calls myReader.Close() and assigns Language from the result. Everything sits in a try with an empty catch. If Deserialize throws on bad XML or a mismatched schema, Close is skipped and the catch hides the error. The handle then stays open until finalization, which can probably block later writes to Config.xml by the same process.

I'll wrap the reader in a using block and keep the deserialize and the Language assignment inside it. Disposal then happens on every path, and the explicit Close goes away. A try/finally would also work, but using is shorter and is the usual .NET idiom. The empty catch stays as it is, so a missing or broken file still leaves Language unchanged. A test could feed in invalid XML and then check that the file can be opened for writing.